Setting a string table parameter through LINX_AccessTableStringParam cannot work: the value parameter is output-only, so the caller's string is never passed to the native side. Callers need to supply the value on set and still read it back on get.

Right now `_pValue_c` is declared `out string`, so C# discards whatever the caller holds. `l_Buffer` is a fresh, empty `StringBuilder` of capacity `l_BufferSize`. That means a call with `_SetValue_B` true hands the native side an empty string. The wide-character flag is already `ref` for the same reason: it has to travel both ways. The value needs the same treatment. I'm changing it to `ref string` and seeding `l_Buffer` with the incoming value through `Append`, so one buffer serves both directions. The get path keeps reading back from it. I'd rather do this than add a separate set-only overload, since the method already switches on `_SetValue_B`.

Edge cases: on a get, callers may pass `null`, and `Append(null)` simply leaves the buffer empty. A value longer than the 4096 max capacity will probably make `Append` throw, which deserves a look. Every caller now has to pass `ref`. A test should set a name with the wide flag at 1, then clear the name and the flag and get it back. It should check that the value, the to-string text and the flag all round-trip.